The player's scene table has no scene that exercises the touchable value selectors (bool, int, string and colour). That leaves nothing to test that tapping a selector moves it to its next value and picture, and that the last value wraps back to the first. I want a small registered scene, reachable as "ScValueSelectors", that holds one tile of each selector kind beside labels under the canvas showing each tile's current value. A scripted session can then tap the tiles and check the labels and textures.

The static scene builder registers scenes by name with SceneTable.Register. The list runs from the dice table through MultWarioHud, QuickTimeButtons and ZoomPan. Each builder composes the same helpers: SceneContext, Camera, Canvas, Label, Button, Image and the reflective Set. None of them builds a TouchableValueSelector, so the four concrete selectors (TouchableBoolSelector, TouchableIntSelector, TouchableStringSelector, TouchableColorSelector) have no scene to run in. I'll add a ValueSelectors builder and register it under "ScValueSelectors".

All four share one shape. Each needs a GameObject with a MeshRenderer and a BoxCollider so it can be clicked, a list of values in m_LValue, a parallel texture list in m_LTexture, and the renderer in m_Rnd. So I'll write one local generic function constrained to TouchableValueSelector<V> and have it build any of them, rather than repeating the setup four times. It lays the tiles out along x starting at -3 and stepping by 2, and names each tile Lamp, Digit, Word or Paint. It loads each texture with Resources.Load under "name/value", so the texture names follow the value's ToString, for example "Digit/3". That needs System.Linq for the Select. m_Rnd is set through Set, probably because it isn't public, while the lists and events are assigned directly.

Each selector raises its own typed event: m_EvtBool, m_EvtInt, m_EvtSz or m_EvtColor, of types Eventbool, EventInt, EventString and EventColor. I create each event and add a listener that writes the value into a label named like "LampValue" under the canvas. A generic SetText extension on Text covers all four types with value.ToString(). For a bool this gives "True" and for a Color it gives Unity's RGBA string. For Resources.Load, a Color texture path would use that same ToString form, which is awkward. The Paint textures probably need a look once real assets exist, but the labels still work.

A test should play "ScValueSelectors" with a scripted session and check the wrap-around. After the clicks in the script, Canvas/DigitValue should read "3" and Digit's material mainTexture should be named "3". That pins value and picture together, since the texture name comes from the value. Canvas/LampValue should read "True". One more "click Digit" should then bring the label back to "1", the first value.